The IdusRecommend table in the db5 Access database now holds more columns than the room, indoor-unit series, frequency, phase, voltage and display data that used to be left out. Its table adapter only reads and writes AreaId, IdusName and IsRecommend. As a result, recommended indoor-unit rows loaded through the dataset lack the per-room and electrical information, and rows inserted or updated through the adapter leave those columns empty. The adapter needs to select, insert and update every column the table now has, so recommendations can be filtered by room and series and carry their electrical specs.

Right now the IdusRecommend adapter is built around four columns. The table mapping covers ID, AreaId, IdusName and IsRecommend. The fill query is "SELECT ID, AreaId, IdusName, IsRecommend FROM IdusRecommend". The insert and update commands carry three positional parameters, and the update also carries Original_ID for its WHERE clause. The typed Insert method takes AreaId, IdusName and IsRecommend. The table itself now also has RoomId, IndoorSerialId, Freq, Phase, Volt and DisPlay. Those columns never reach the DataTable, and anything written through the adapter leaves them null.

The root cause is that the adapter's column list does not match the table's current schema. The sibling adapters in this namespace are being brought up to date at the same time: OdusTubeTie, IdusBranchTubeTie and PipingThickness. So this is a schema-sync job across the dataset, not an isolated bug. I could add separate queries only for the new columns, but that would split one table across two access paths. Extending the existing mapping, SELECT, INSERT, UPDATE and Insert signature keeps the adapter in its usual generated shape, and it means DataAdapter.Update round-trips whole rows.

OleDb binds parameters by position, not by name. So the order of the "?" placeholders in each command text has to match the order of Parameters.Add calls exactly. I'll place the new columns in the same sequence everywhere: AreaId, RoomId, IndoorSerialId, IdusName, Freq, Phase, Volt, DisPlay, IsRecommend. In the update, Original_ID stays last to feed `ID` = ?.

For types, I'm taking RoomId, IndoorSerialId and DisPlay as OleDbType.Integer, Freq and Phase as Double, and Volt as VarWChar. Those choices need checking against the Access column definitions. Phase as a double and Volt as text are a little surprising, but they should follow the database, not my expectations. In Insert, each nullable value maps to DBNull when it has no value, and the two string arguments map to DBNull when null. The index bookkeeping changes because IdusName and IsRecommend move from slots 1 and 2 to 3 and 8. Mis-indexing there would silently put values into the wrong columns, so I'll verify every slot.

Changing the Insert signature from three arguments to nine breaks every existing caller of IdusRecommendTableAdapter.Insert. Those callers still need a look and an update. The typed IdusRecommendDataTable and its row class also need the new DataColumns and properties, otherwise the table mapping points at columns that don't exist and Fill would fail or drop data. That designer code, plus the .xsd, probably lives alongside and must change together. Any Update(original, ...) overloads or generated delete/update helpers in this adapter that enumerate columns should be checked for the same gap.

A test should fill from a database with the new schema and assert that RoomId, IndoorSerialId, Freq, Phase, Volt and DisPlay come back populated. It should then Insert a row with every argument set and read it back, confirming that each value lands in its own column and not a neighbour. It should also insert with the nullable arguments left null and expect DBNull. Finally, it should modify a filled row and call Update, confirming that the new fields persist and that the WHERE on ID still targets the right row.